The paste behaviour of the main form is untested. Clicking the Url box with a YouTube link on the clipboard should show that video's title and enable the format choices. Plain text or an unknown video should show only a "Please Enter a valid YouTube Url" message and change nothing. We need automated tests that pin this down without anyone clicking through message boxes by hand.

The shared test base class only has setup and a Dispose that disposes every open form. It gives tests no way to click a control and no way to deal with a modal MessageBox. Click is an event, so a test cannot raise it directly. Calling Control.OnClick through reflection raises it the way a real click does, and it works for any control without editing form code just to make it testable. MessageBox.Show blocks the caller. So while the action runs, a WinForms Timer set to 100 ms keeps firing on the message loop the box pumps. On each tick it finds open forms whose type name is "MessageBoxForm", reads the internal UIAMessage property to get the text, and closes the box.

The helper returns the texts it collected. That lets a test assert both that no message appeared and which exact messages appeared. This depends on framework internals, the form type name and UIAMessage, so it probably needs checking against the runtime in use. The timer is disposed with Using so it stops after the action. The tests should check the valid-link path (title label, both radio buttons enabled, no message) and the refusal path for both plain text and an unknown video id.